When a zone is generated from a template, config files with Windows line endings come out wrong. A name key with an empty value, such as `ServerTitle=`, takes the next line as its value. That can pull the following key (for example `GameDir=`) into the zone-name rewrite and lose it. Keys that only end in a name word, like `ShowTitle=1`, also get the zone name written over them. Root path keys on CRLF lines are not pointed at the new zone. Only whole name keys should get the zone name, each line should be rewritten on its own, and path keys should work with CRLF files.

`IniKeyLine` runs in multiline mode, uses `\s*` around the separator, and ends with `$`. In .NET multiline mode, `$` only matches before `\n`. Because the value class `[^\r\n]*` stops at `\r`, a CRLF line with a non-empty value can never reach `$`. The result is that every key=value line in a CRLF file is skipped, except possibly the last one. That is why a key like `GameDir` in `!Setup.txt` keeps its old path. The `\s*` after the separator is also a problem, since it can run across the line break. The leading `^(\s*)` can do the same across blank lines.

The zone-name replacements have two faults. They are not anchored, so a name word matches in the middle of a longer key; `ShowTitle=1` is probably hit this way, depending on what `namePattern` contains. They also use `\s*[=:]\s*` followed by `[^\r\n]+`. On `ServerTitle=` followed by CRLF, the `\s*` eats the CRLF and the whole `GameDir=...` line becomes the "value", which then gets replaced with the zone name.

My fix is to use `[ \t]*` for horizontal whitespace wherever `\s*` is used today, except the leading `(\s*)` of `IniKeyLine`, and to drop the trailing `$` from `IniKeyLine`, because the value class already stops at the line end. Each zone-name pattern gets `(?m)^[ \t]*` in front, so only a key at the start of a line matches. I considered adding `\b` instead, but a word boundary does not split `ShowTitle` from `Title`, and anchoring to the line start also keeps the separator on its own line. I keep `[^\r\n]+` for the zone value, so an empty `ServerTitle=` stays empty instead of being filled with the zone name. The `${1}` replacement still works because the key and separator stay in group 1, and the `$$` escaping is unchanged.

The test should pin down all of this at once. The template `!Setup.txt` gets CRLF lines `ShowTitle=1`, an empty `ServerTitle=`, and a `GameDir` holding an old absolute path. The generated file should keep `ShowTitle=1` and the empty `ServerTitle=` unchanged, and `GameDir` should point at the zone's root directory with a trailing backslash, each still ending in CRLF.